On the home page, re-running the date-range query makes the bottom lists pile up, because results from earlier queries stay and the new ones are added after them. The temperature request also has no error handling, so a network failure there can break the page instead of telling the user. Each query should show only its own results. A failed temperature load should show the same weak-network message the main query uses.

When the query runs, the handler awaits GetPointData6Async for the point ids and then fires RequstTemperature, an async void method, for the temperature ids. Both paths fill their bottom lists, m_bottomList and m_bottomWenDuList. Neither clears its list first, so every new query stacks its rows on top of the previous ones. I clear each list right after its response arrives, before it is filled again. Clearing only after the await keeps the old rows on screen while the request is in flight, and it means an exception during the request leaves the old data alone.

RequstTemperature is async void and is called inside the caller's try. An exception from its awaited call therefore never reaches that try, and it would probably crash the app. I wrap the whole body in a try/catch that shows the same "您的网络信号弱或网络异常" ShortAlert through DependencyService. Changing it to return Task and awaiting it would change the order in the caller, so I leave that as it is. A test should run two queries in a row and check that each list holds only the second result. It should also force the temperature call to fail and check that the alert appears and the app does not crash.